The block editors say they enforce a maximum of 123 bytes, but they still accept a 124-byte buffer. An over-limit set of extended blocks gets saved instead of refused. The check should reject anything past 123 bytes in every editor that applies this limit.

In this editor's buffer-building loop, the limit is checked against tempBuffer.offset before each byte is written. The test is offset > 123, so a write still happens at offset 123. That allows offsets 0 through 123, which is 124 bytes, one more than the "exceeds max size of 123 bytes" message promises. It is an off-by-one in the comparison. Changing it to >= 123 stops writing once offset reaches 123, so at most offsets 0–122 are written. The abort behaviour stays as it is: the status error is set and an empty buffer comes back rather than a truncated one. The comment here also needs to say "reaches" instead of "passes".

The same > 123 check is repeated in at least two other editors, so they get the same fix. One of them has a comment that claims 124 bytes, and that needs correcting too.

A test should build extended blocks that total exactly 124 bytes. Four blocks of header, code and 29 bytes give that size. Saving should then report the refused blocks and write only the remaining video block. That pins the boundary exactly.